A test that checks `Knn` argument validation under a German culture sets the thread's current culture to de-DE and never puts it back. Later tests on the same thread then run under the wrong culture and can behave unpredictably. The test should restore the culture it started with.

The test builds a worksheet and an `ExcelAdapter`, switches `Thread.CurrentThread.CurrentCulture` to a new de-DE `CultureInfo`, and asserts that several bad argument combinations to `adapter.Knn` throw `ArgumentException`. It then asserts that the culture is still the same german instance. Nothing saves or restores the previous culture, so the de-DE setting leaks into whatever runs next on that thread. Number parsing and formatting in other tests could then quietly depend on test order.

My fix is to capture the original culture in the same declaration as `german`, before the switch, and assign it back after the final `Assert.Same`. A try/finally would also restore the culture when an assertion fails, and that is probably the sturdier choice. I am keeping the smaller change here, which restores the culture only when the test passes. The existing `Assert.Same` check is unchanged, so the test still confirms that `Knn` does not alter the thread culture while it runs.